The assembly-loading method in AssemblyLoader carries leftovers: an unused app-domain name, an unused content-file array, and variables named "catalog" that don't describe what they hold. Clean them up so the type-enumeration code reads clearly and is easier to maintain.

The method registers ReflectionOnlyAssemblyResolve, then declares several locals. appDomainName is read from AppDomain.CurrentDomain.FriendlyName and contentFiles is declared, but the method probably never reads either, so both can go. Removing them does not change behaviour. The one thing to confirm first is whether the part of the method I am not editing uses either of them. If it does, this change breaks the build. Inside the try block, each file at targetPath is loaded with Assembly.ReflectionOnlyLoadFrom into catalogAssemblies. Its GetTypes result goes into an array named catalog, and every Type is wrapped in a TypeInfo and added to the types collection.

The names suggest MEF catalogs or many assemblies, but the variable holds one loaded assembly and its types. I rename them to assembly and assemblyTypes. I keep the assembly declared before the loop rather than moving it into the try, so that scope stays the same as it is now. Loading, exception handling and the resolve hookup are untouched. This is a pure refactor, so the existing tests should pass unchanged, with the same TypeInfo entries for a given set of files.